On the LSI memory form, typing something that is not hex into a write Data box and clicking the write button throws an unhandled exception instead of just doing nothing. Also, when a read or write address is rejected, the box resets to zero but the saved setting keeps the bad text, so the bad text comes back when the settings are reflected. Bad input should send no request and leave the saved address at zero.

In the write handler, a failed address parse is already caught: the box is reset to ConvertAddressTextForCpuType(0, _cpuType) and the handler returns. The data field has no such guard. Convert.ToUInt32(Data.Text, 16) sits outside any try, so text like "not hex", or a value too long for 32 bits, throws straight out of the click handler. I'll wrap that conversion the same way the address conversion is wrapped and return without sending anything. I could use TryParse, but the base-16 conversion accepts a leading "0x" and the address path already uses try/catch, so I'm keeping the same style. On the address failure path, both the read and write handlers reset only the text box. MatisseBasicSettings.Instance.ReadAddresses[index] and WriteAddresses[index] still hold the old value, so reflecting the settings would probably put the bad text back. I'll write the reset box text into the matching settings entry.

A test should click write with bad data and expect no messages. It should then use an address like "0xZZ", which starts like hex but isn't, and check that WriteAddresses[0] reads back "0x00000000".